The menu test for pressing Play checks everything at one instant, right after a scripted press. That mixes what should happen at the press with menu teardown that likely lands a frame or two later. The test should check each moment separately.

Right now the test types "wait 20\npress PlayButton" and then asserts in one batch. It expects PlaySound to be playing, GUI and BG_Music to be gone, and Loading(Clone) to exist. Removing the menu objects is probably deferred, because Unity destroys objects at the end of the frame. A check made right after the press may therefore still find GUI, or it may pass only because of where the script happens to stop. The sound and the loading screen belong to the press itself, while the teardown follows it.

I keep the 20-frame wait as typed input. Then I press the button directly with Driver.Find<UIButton>("PlayButton").Press(), the same way the new game tests do. That way the assertions run at the moment of the press. At that moment I check that the sound is playing and Loading(Clone) exists. Then I type "wait 2" and check that GUI and BG_Music are gone. The test now pins down the order of events, not just the final state.